AI rival cars launch far too high on jumps. While a rival's jump flag is set, the jump force is applied again on every physics step instead of once, so the impulses stack and the car gets flung. Each rival jump should apply its upward force a single time. The jump and its boost should still clear after two seconds, as they do now.

In the driving branch of CarAIControl, both Boost and ApplyJumpForce are started as coroutines on every physics step. ApplyJumpForce only checks `jump`. While `jump` is true, each new coroutine computes `power` from oppSpeed and adds another jump force. Dozens of stacked impulses build up before the first coroutine's two-second wait ends and sets `jump` to false. The per-step coroutine launching is the real cause. Restructuring the update loop is a larger change, so I'll guard the force instead. I'll add a private `isSky` bool that marks a jump in progress. ApplyJumpForce will act only when `jump && !isSky`, set `isSky` right away, and clear it alongside `jump` after the WaitForSeconds(2.0f).

Because the guard makes later coroutines do nothing, only the first one reaches the wait and resets both flags. So the two-second clearing of `mBoostVal` and `mBoostPower` stays the same. One edge case is a `jump` set again during the airborne window. It will be ignored until the reset, and that is the intended behaviour. The comment above the StartCoroutine calls needs rewording to say the force is applied on the first step only. A test should set `jump` on a rival, step several physics frames, and check that the vertical velocity gets only one impulse. After two seconds it should check that `jump` and the boost values are cleared.